The HTTP handlers store their business-logic objects in fields named `dll` or `dal`, though those objects are BLL classes such as `ProductsBrandBLL`. The names mislead readers about which layer is called. Use one consistent, accurate name across handlers, with behaviour left exactly as it is.

In the brand delete handler, the `ProductsBrandBLL` instance sits in a field called `dll`. That field handles the permission check with code 8 and the `Delete` call. The same mismatch shows up in the other handlers. Some use `dll` and the area handler uses `dal`, which suggests a data-access layer it isn't talking to. The fix is a plain rename to `bll` in each handler, covering every use and the comments that name the field, such as the `IsReusable` notes in UpdateBrand and Dellogistics.

I'm leaving logic alone on purpose. The unguarded `int.Parse` on a non-numeric id, the order of the checks and the messages all stay as they are. Since these fields are private to each handler, nothing outside should refer to them, but I still need to check the unshown handlers for leftover `dll`/`dal` uses. A build plus one successful and one refused delete per handler should confirm the replies are unchanged.